Each event entity class hardcodes its short wire code ("lu", "ca", "al", "ch" and others) as a string literal. The codes are scattered and easy to mistype or let drift. I want every event code defined in one shared place and referenced from there, with unchanged values. I also want to tidy the redundant temporaries in the ToString methods.

Today LevelUpEventEntity sets its private readonly code field to the literal "lu". Every sibling entity does the same with its own short string: "ca" for currency accrual, "al" for alive, "adrv" for ad impressions, "tstr" for tester, and so on. Nothing ties these values together, so a consumer that needs to match on a code has to repeat the literal. A typo in any one place would go unnoticed. I'll move the codes into a single EventsConstants class and have each entity's code field reference the matching member, so LevelUpEventEntity uses EventsConstants.LEVEL_UP. I'm keeping the instance field rather than removing it, so the rest of each class keeps working unchanged.

The other entities need the same treatment. The constants class must carry exactly the old literal values, or serialized events change on the wire. A test should pin each constant to its former string. While I'm here, I'll make ToString return the result of RemoveNewLineSymbolFromEnd directly instead of going through a local. That does not change the output.